On the customer label report, the Sort Key range and the "Sort Key" print order (CustomerCode) should treat a code as a number only when it is made up entirely of digits. Mixed codes such as "12E3", "175-" or "1A" should compare as text. Numeric codes should list before text codes. Today such codes can be misplaced or wrongly left out of a range, so labels go missing or print out of order.

The customer label report filters by a From/To range on CustomerCode and can sort by it. The comparison probably tries to read each code as a number with a lenient parse. That kind of parse would accept "12E3" as an exponent or "175-" with a trailing sign, and those codes would then fall outside a range of 100 to 200. I still need to look at the comparer and at whatever shares it. The rule I want is strict. A code is numeric only if every character is a digit, and then it compares by value, so "0150" and "150" both count as 150. Every other code compares as ordinal text, and all numeric codes come before all text codes. A plain all-digits check is more predictable than tightening the parse flags, and it copes with leading zeros.

The test seeds the codes "1A", "150", "9", "175-", "B", "0150", "12E3" and "10". It sorts by CustomerCode over the range 100 to 200. The expected output is 0150, 150, 12E3, 175-, 1A. "9", "10" and "B" drop out. "0150" and "150" tie on value, so the test also pins down that the tie is broken by text order.